Changing an application's site or holder has no way to ask whether its billing account moved, and the interface callers use offers no route to the common application (its fees and billing account). Callers need both to handle those changes.

The interface today reports the responsible account holder through GetRespAccountHolder, and the static helper class next to it has only the GetRespAccountSettings helpers. I am adding an Application property so callers can reach fees and Account from what they already hold. Every implementer will then have to supply it, so those classes still need a look. I am also adding HasAccountChanged. The application's Account is always 0 here, because billing accounts come with the "CDR Billing" licence and this installation keeps none. So no account can move. The method returns Result.Success with processedAccounts set to 0.

The other route would be to call CheckBeforeChangingBillingAccount or SetActiveBillingAccount. Both go through BillingAccountChange.Check, which refuses without the licence. A routine change of site or holder should not fail for a billing account that does not exist. None of the account-changed result codes apply, so none is returned. A test should pin Success and zero processed accounts for any accountType and any holder, including a null one, since the arguments are not read.